Any logged-in user can delete a room they do not own by sending DELETEFLAT with its id. Removing a favourite room can also wipe another user's favourite entry for the same room. Room deletion should work only for the room's owner, and removing a favourite should only touch the caller's own list. The room tests should confirm both rules so they keep holding.

The server's room deletion filters only on the room id, so any client can remove any room. Favourite removal deletes the first favrooms row matching the room id, with a LIMIT 1, whoever it belongs to. I'm scoping both queries to the current user's name. The tests currently cover only the owner's own deletion and a single user's favourites, so they can't catch either fault.

In the room test, before the owner deletes, I log in a fresh user, have them send DELETEFLAT for the room and call Sync. Then I assert the room row still exists. After that the owner's deletion and the existing search checks run unchanged. For favourites, I seed a favrooms row for a second user on the same room before the client adds and removes its own favourite. Inserting it first matters: an unfiltered LIMIT 1 delete would probably hit it. Afterwards I assert the other user still has exactly one favrooms row. The user column appears to store the name, which matches the server's parameter.